When the text passed to Command is anything other than "ACK", it becomes the message of an error tapiaction. If that text contains characters such as '<' or '&', LoadXml throws instead of returning a document. Error messages with arbitrary text should produce a valid error action that keeps the text exactly as given.

Command builds the XML by string concatenation. For "ACK" it appends the ack closing, and otherwise it wraps befehl in a message element. The raw text goes straight into the markup, so a '<', '&' or similar character breaks well-formedness, and xmldoc.LoadXml throws. The doc comment even describes this behavior. I want the text escaped before insertion so the parser reads it back as plain character data.

Building the document with XmlDocument node APIs would also work, but that means restructuring the whole method. SecurityElement.Escape is a one-call fix that keeps the existing concatenation. It escapes <, >, &, quote and apostrophe. The "ACK" branch is unaffected because it never inserts user text. The doc comment needs updating to match. A test should pass a string such as "a<b & c" and check that LoadXml succeeds and that the message element's InnerText equals the original string. I should also check how Escape handles a null befehl.